The AI car never moves past its first waypoint. When it reaches a waypoint it turns toward the next one, but after that it keeps measuring against the same waypoint. It should follow the waypoints in order and stop at the last pair without indexing past the end of the array.

In carcontrol, while the car is more than 2 units from WayPoints[index], it only gets motor torque. The Lerp there uses t = steerMax * 0f, so the rotation never changes. In the other branch, which is probably the within-2-units case, it snaps fully toward WayPoints[index + 1], because Lerp clamps steerMax * 30f to 1. Nothing ever changes index. So once the car drives away from the first waypoint, the distance check keeps referring to that waypoint, and the car just rolls along its last heading.

The fix is to advance index in the arrival branch. Both branches read index + 1, so a plain increment, or the clamp to Length - 1 that test uses, would throw at the end. I'll cap index at WayPoints.Length - 2 instead. That keeps index + 1 valid, and for the five-entry array the car faces P5 from P4 onward. The comment should say that. The cap assumes at least two waypoints. A test should walk the car through every waypoint and check that index rises by one per arrival, never exceeds Length - 2, and never raises an out-of-range error.